The SDS2 settings window needs a view model that edits the settings manager's pending copy, the same way the FenneVan settings window does. Save should write the values so they load again at the next start, and Cancel should restore the saved values.

The SDS2 view model already has the fields it needs: _settings (which the SDS2Settings accessor casts to SDS2SettingsCLI), _directorySettingsViewModel, and the save, cancel and save-data-file commands. Something has to fill them in a way that ties the window to SDS2SettingsManagerCLI. I want a parameterless public constructor so the window and tests can create it directly. It takes _settings from TempSettings() rather than Settings(). That way every edit lands in the pending copy, the manager's Changes() can report it, Save promotes it and Cancel reverts it. The FenneVan SettingsVM does the same. DirectorySettingsVM gets the same object, so a changed export directory follows the same save and cancel path.

There are two edge cases. The singleton slot is shared between front ends, so this constructor is only valid when ConstantsCLI.FrontEnd is SDS2. Also, a second view model built after Cancel should see the reverted values. Tests should check that saved values load after the manager restarts, that NameFormatChanged fires on save, and that Cancel clears Changes() without writing the settings file.